The UI tests cannot reach code paths that open modal dialogs, such as choosing a file to read, saving device bytes, or dismissing an error message. ShowDialog blocks the test, and nothing answers the dialog. Separately, the wait helper always allows 20 seconds. A test that only wants to confirm that nothing arrives therefore takes 20 seconds per wait. I want tests that can answer dialogs in sequence and wait for a short, chosen time, so these paths can be covered quickly.

Right now WaitFor pumps Application.DoEvents and sleeps 10 ms until done returns true or a fixed 20 seconds pass. The new tests check that nothing comes after Stop or from an empty device, so their condition is always false and they always run to the deadline. I'll add a seconds parameter that defaults to 20. Existing callers keep their behaviour, and these tests can pass 1. Modal dialogs are the harder part. ShowDialog runs its own message loop on the test's STA thread, so any helper code has to run inside that loop. A System.Windows.Forms.Timer does that, because it ticks on the UI thread from whatever loop is pumping. A background thread using SendKeys or cross-thread calls would be racier and more fragile.

On each tick the helper looks in Application.OpenForms for a modal form other than the one it last answered, since a closing form may still be listed. It takes the next answer from a queue. For null it closes the dialog. Otherwise it puts the text into the dialog's ActiveControl and clicks its AcceptButton. This assumes each dialog is a Form whose focused control is the name box and which has an AcceptButton. I still need to check that the dialogs these tests reach really fit that. The timer stops once the queue is empty. A new call stops any earlier timer, so answers left over from a previous test are dropped. Tests should pin down two things: choosing a source twice leaves nothing drawn after Stop, and a save writes the device bytes or stops cleanly when the device gives nothing.